The chart style preset tables build their default text run formatting by writing straight into obscure TextFormat members such as _r, _t and _v. Nobody reading a preset can tell that these are kerning, character spacing and baseline. The naming also differs from file to file: some presets already use readable property names, others use opaque fields or older names. The presets should express these text attributes through TextFormat's public, meaningful properties, consistently across all presets. Every preset must keep producing exactly the same text formatting it does today.

In this preset table, most text-bearing style entries build their _defRPr as a TextFormat with FontSize 9 and the raw member _r set to 1200. Entry 0 also sets Capitalization to All. Entry 24 is the outlier: 18 pt, bold, _r 1200, Capitalization All, plus _t = 50 and _v = 0. These underscore members carry no meaning for a reader. In a sibling preset that already uses named properties, the same shape appears as Kerning = 1200, a spacing value and Baseline = 0.0. From that I read _r as kerning, _t as character spacing and _v as baseline. The 1200 and 50 are probably hundredths of a point, as in the usual run-property units, but I only need to carry the numbers over unchanged.

The problem is readability and consistency. Across the preset files the same three attributes go by three kinds of names. In this file they are the opaque fields. In another they are Kerning, CharacterSpacing and Baseline. In a third, an extra p_a appears that pairs with NormalizeHeight. I want one vocabulary everywhere: Kerning, Spacing, Baseline and NormalizeHeight. So here _r becomes Kerning, _t becomes Spacing and _v becomes Baseline. The files that still say CharacterSpacing or p_a switch to Spacing and NormalizeHeight in the same pass. Those renames in the other presets have to land together with this one, so that no file is left on the old names.

I could leave the fields and just add comments explaining them. The code already shows why that fails: a comment elsewhere still says "9.0-size text with _r at 1200", and it only makes sense to someone who already knows the mapping. Another option is a helper that builds the common 9 pt / 1200 kerning run. That would hide the one entry that differs (24) and the ones that add capitalization, and each entry in these tables spells out its own values anyway. Using the named properties keeps every entry's literal values visible and comparable against the other presets.

The real risk is that a property setter may not be a pure alias for its backing field. Setting the named property might also flip an "is set" flag or normalize the value. One sibling preset writes IsSpacingUnset = false next to CharacterSpacing = 0. That suggests spacing has a separate unset state, which the old raw _t assignment in entry 24 might not have touched. I need to check what the Spacing setter does with that flag. If it clears "unset", the output may gain an explicit spacing attribute where before it had none. For entry 24 that is probably what was intended all along, since 50 was assigned. The explicit Baseline = 0 also needs a look, because zero must still count as set rather than default. Kerning probably maps straight through. Capitalization and FontSize are already named and do not change.

Beyond the files I am touching, I still need to look for any remaining direct uses of _r, _t, _v and p_a in the project. Once everything goes through the properties, those members could perhaps become private. Whether they can depends on callers I still have to look at.

A test should pin down the resolved text formatting of these preset entries. It should check that entries 0 through 3, 10, 19, 22, 26 and 28 report 9 pt with kerning 1200. Entries 0 and 24 should report all caps, and entry 24 should also report 18 pt bold, spacing 50 and baseline 0. Ideally it also compares the serialized default run properties for each preset with what they were before. That way any side effect of going through the setters, especially around the spacing unset state, shows up as a difference rather than slipping through.